The save and load routines in GameScript use opaque loop counter names, `i2` and `i3`, in the nested loops that persist the recipe-unlock and ultimate-lock grids. The surrounding loops in the same methods use plain `i`. In the item-use coroutine, the equipped ID held across the temporary swap is called `tempID`, which says nothing about its role. This makes the file harder to read and review. The wanted outcome is clearer, conventional names with exactly the same behaviour: the same PlayerPrefs keys, the same array bounds, and the same restore of the equipped item.

The save path writes three two-dimensional grids to PreviewLabs.PlayerPrefs. These are recipeUnlocked0 at 10 by 12, recipeUnlocked1 at 2 by 12, and ultLocksUnlocked at 6 by 36. The keys are built as a prefix digit, then "p", the outer index, "r", and the inner index. The load path mirrors this with GetInt under the same keys. Both use `i2` for the outer counter and `i3` for the inner one. Those names look like leftovers of some numbering scheme, and they clash visually with the plain `i` loops just above and below, such as the storage loop and the loop to 20 after the load block.

My intent is purely cosmetic. I'll rename the outer counter to `i` and the inner to `j`. Each nested loop declares its own counters in its own for statement. The neighbouring `i` loops are siblings, not enclosing scopes, so reusing `i` causes no shadowing error in C#. I still need to check that none of these blocks sits inside another loop that already declares `i` or `j`. The context suggests the save block follows a finished storage loop at the same level, but the compiler will confirm it.

The key strings are the part that matters most. Old saves are keyed as, for example, "0p3r7". After the rename, the concatenation must still put the outer index after "p" and the inner after "r", in the same order. The array indexing must keep the same orientation too, with the outer index first. If I swapped `i` and `j` anywhere, keys for the 10×12 and 6×36 grids would silently map to different cells or overflow the bounds. I'll keep the bounds 10, 12, 2, 12, 6, 36 exactly as they are.

In UseItemFinal, `tempID` captures equippedIDs[0] before the slot item is swapped in. After the 0.1 second wait, it is written back and the "UA" RPC is sent again. I'll call it `previousID`, which describes what it holds. Both the declaration and the single restore site must change together. I'll look through the long body of the coroutine between them for any other use of `tempID` before compiling. A missed reference would fail to build, not misbehave, so it can't slip through unnoticed.

I considered larger clean-ups: pulling the three near-identical grid loops into a helper that takes a prefix and an array, or writing the loops against GetLength instead of literal bounds. That would change more code than the naming problem needs. It would also risk the exact key format that existing saves depend on, so I'm keeping this strictly to renames.

For verification, the useful check is round-trip compatibility. Save with known patterns in all three grids, reload, and confirm every cell matches. Then load a save produced before the rename and confirm the same values come back, which proves the key strings did not change. For the coroutine, use an item and confirm equippedIDs[0] returns to its prior value after the delay.